The UI class tracks whether a purchase or a gold gathering is in progress using two booleans with cryptic names, `buyan` and `goldan`. A reader cannot tell what they mean without tracing every use. Rename them so each name states the state it represents. Behaviour of buying, gathering gold and cancelling must stay exactly as it is.

Right now `buyan` is set when BuyItem succeeds and `goldan` when GatherGold succeeds. CancelBuying clears both. BuyItem refuses while either is set, and GatherGold refuses only while `buyan` is set, so gold can be gathered repeatedly into one hand. The comments already explain these rules in terms of a "pending purchase" and "gold gathering", but the field names don't say that. I'm renaming them to `buying` and `gatheringGold` so the conditions read the same way the comments do.

This is a pure rename. Every read and write keeps its position and its logic. Only the identifiers change, including the negations in the two guard conditions and the two assignments in CancelBuying. Both fields are private because they have no access modifier. Unity doesn't serialize private fields without an attribute, so the rename shouldn't affect scenes or prefabs. Other scripts can't reference the fields either, so no other file needs to change. Any test should check that the existing rules hold:
- A second purchase is refused until cancel.
- A purchase is refused after gathering gold.
- Gathering gold is allowed repeatedly but refused during a purchase.
- Cancel re-enables both actions.